Updating the remote-protocol client configuration files can fail without anyone noticing. Read and write errors are swallowed, a file can be left deleted or half-written if saving breaks, and a stale file reference can carry over between passes. I want failures reported and config files never lost.

Right now two try blocks that read and rewrite config text end in an empty catch. Any IO error vanishes, the finally block closes the readers, and the caller goes on as if the write worked. I'm changing those catches to rethrow so the finally cleanup still runs but the error reaches the caller. Dropping the try entirely would also work, but rethrowing keeps the current cleanup structure.

In the seven-pass loop, fileConfig is never reset, so a switch case that assigns nothing would reuse the previous iteration's file. I'll null it at the top of each pass. The XML update also deletes the file before calling xmlDoc.Save, so a failed save leaves no file at all. Instead I'll save to a ".tmp" next to it, then delete the original and move the temp into place. A leftover .tmp from an earlier crash would make the next save overwrite it, which is fine.

Tests should check three things. A failing write surfaces an exception. An interrupted save leaves either the old or the new file. No pass edits another pass's file.